Moving soldiers on a combat grid should work whether or not the grid's preview mesh is shown. Today we only exercise grids with visualization turned on, and a grid with it off probably isn't fully set up when soldiers are placed on it. A soldier placed, moved and then removed through GridUtils should hold exactly one cell at a time. Placing a second time on an occupied cell should be refused. The grid events for added, will-move and removed should fire in that order. This needs to hold with the preview mesh off, and the test suite should guard it.

The grid setup in the other file wires dummy handlers for OnCellUnlock, OnCellDisabled and OnCellEnabled, then goes straight to HandleGridVisualizationUpdates. My reading is that the grid preview objects are only ever built through the visualization path. If so, a grid created with VisualizeGrid false reaches soldier placement without them, and lock or unlock code that touches preview state may hit missing objects. I'll call ReBuildGridPreviewObjects at setup, just before HandleGridVisualizationUpdates, so the preview objects always exist whatever the visualize flag says. The other option is null checks at every place that touches preview state. Those are scattered and easy to miss, so building the objects once at setup is the simpler invariant. I still need to check that rebuilding there doesn't duplicate objects when visualization is on and builds them again later.

On the test side, MakeGrid hardcodes VisualizeGrid to true. I'll give it a visualize parameter that defaults to true so the existing tests are unchanged. I'll also make it internal so other test classes can build grids the same way. In the new test, CombatSceneDelegates has to exist before I subscribe to GridOnSoldierAdded, GridOnSoldierWillMove and GridOnSoldierRemoved. The soldier's GameObject stays inactive, probably to keep its own lifecycle code out of the way.

The test should pin these down. After PlaceSoldier, cell [1,1] holds the soldier. CheckSoldierPlacement for that same position then returns false. MoveSoldier to [2,2] leaves [1,1] empty and sets LockedGridCell to [2,2]. RemoveSoldier empties [2,2]. The recorded events are exactly "added", "move", "removed" in that order. The grid is four by three with the preview mesh off, which is the case that matters.